The absence-code lookup and user-settings helpers are being cleaned up so callers state their arguments explicitly and stop requesting an empty placeholder row in the absence-code list. Absence registration checks and employee locale lookup must keep working exactly as they do today.

When `helper.IdentityAccessableAbsenceCodes` is not yet filled, the code loads it from `GetAbsenceCodesFilterBySickChildTotal` with `addEmptyRow: true`. That set is used only as a membership check: a single code outside it rejects the whole batch. An empty placeholder row is a dropdown convenience and adds nothing to that check. It could even let a blank code count as accessible. So I drop the argument and let the method return only real codes. I don't switch to filtering the empty row out afterwards, because the cleaner fix is not to ask for it.

`GetEmployeeLocale` calls `EmployeeService.GetUserSettings` with just the employee id. That parameter list is being made explicit, so I pass `null` for the second argument. That is probably the transaction, which keeps today's read outside any transaction, but I still need to confirm what that parameter means. The assignments caller elsewhere likewise gets `emptyCache: false` spelled out. Tests should check that a batch with one inaccessible code is still rejected, that a blank code does not pass validation, and that the locale still resolves from the user's language setting.